In the bit-packing accessors, the local variable names are misleading. In the sound-bank style getters, the variable called "bnk" holds the single low bit taken from the top of the later byte. The one called "snd" holds the higher bits from the earlier byte. Neither name matches what it holds, so anyone checking the bit layout is pointed the wrong way. The genre flag getter and setter use opaque names ("rr", "nrr") for their masks. I want names that describe what each value is, and behaviour must stay exactly the same.

Three getters build a value from two bytes in the same way. They take the top bit (0x80) of one byte and shift it down to bit 0. They take a low field of the previous byte (0x3F in two of them, 0x07 in the one reading bytes 8 and 9) and shift it up by one. Then they OR the two together. The third getter, per its comment, mirrors Calsaza_Part.sound_bank and adds one. The piece called "bnk" is the low bit of the result and "snd" is the high bits. When I read these I assumed the bank and sound parts were separate fields, and they are not. I'll rename them low_bit and high_bits so the name matches the bit position each part fills.

The genre-flag getter and setter near adr_idx have the same problem in a smaller way. adr_idx returns a single-bit mask and moves adr and idx to the right byte. The getter tests whether that mask is set. The setter works out its complement with not_b, then either clears and sets the bit or only clears it. "rr" and "nrr" say nothing, so mask and inv_mask fit better. The existing comments about an index outside 0..15 still hold as written. In that case the mask is zero, so the getter always reports true and clearing wipes the whole byte. I'm only renaming, so I won't change that edge behaviour here.

This is a rename of locals inside each method body, so nothing outside the file is affected. The shifts, masks, byte indices and the +1 offset stay exactly as they are. I could fold the expressions into a shared helper, but the masks differ between the getters, and that would be more than a naming fix. Any test should just pin the existing results: a value with bit 0x80 set in the later byte and some bits in the earlier byte should decode to the same number before and after. The genre get and set should round-trip for an index such as 10, which the comment says maps to mask 0x04 in byte 19.